The generated JSON-RPC codecs, including the Feedback codec for GatewaySensorManager 2.0.0, wrap encode and decode results in casts they don't need. Examples are casting each element to FeedbackObject before calling Encode, casting Encode's result to JsonValue, and casting what Decode returns back to the type it already is. The noise makes the codecs harder to read and review. It should be removed without changing the JSON that is produced or consumed.

In the Feedback codec, EncodeValObj builds the "infos" array by casting each element of value.infos to FeedbackObject, calling Encode, and then casting the result to JsonValue. DecodeValObj wraps FeedbackObject.Decode in a cast to the fully qualified FeedbackObject type. value.infos is a List of that same FeedbackObject, so the element cast does nothing. Decode probably already returns FeedbackObject too, because the List constructor receives its results and the sibling codecs are to pass Decode results straight through. I'm dropping the element cast and the Decode cast. I keep the JsonValue cast on Encode's result for now, because I haven't confirmed that Encode returns a JsonValue here. That still needs a look before I remove it.

The same cleanup runs through the sibling codecs in the DeviceManager and GatewaySensorManager 3.0.1 namespaces. It only works where the static return types already line up. If any Decode returns a base type, removing its cast breaks compilation, so the build is the real check. Behaviour should be identical. A round-trip test on Feedback with empty and non-empty infos should pin that the array order and currentState survive unchanged.